Two bugs in the query view. First, sorting by data cell value does not force results on the drill axes, while other sorting types wrongly do. Second, trying to swap two characteristics that sit on the same axis leaves the rows and columns characteristic lists with events muted, so later edits raise no state-change notifications. Both should behave correctly.

In the sorting loop, the comment says the block marks sorting that needs result rows the provider cannot supply by itself. The block then looks at getSortByDataCellMemberContext. That context only makes sense for DATA_CELL_VALUE sorting. Yet the guard uses != Sorting.Type.DATA_CELL_VALUE, which runs the logic for every other type and skips the one it was written for. The condition is inverted, so I flip it to ==. A test should check that DATA_CELL_VALUE sorting, with and without a member context, triggers the forced-results path, and that other sorting types do not.

In the swap method, raise-events is turned off on both the rows and columns characteristic lists before the axes are compared. When firstAxis == secondAxis it returns early and never turns events back on. I could move the muting below the same-axis check, but re-enabling both lists before that return is the smaller fix and keeps the current order. I also rewrite the comment, which today describes the leak as if it were intended. A test should swap two characteristics on one axis, then edit a list and expect a STATE_CHANGED event.